Scripts running on the vehicle cannot work with what the sensors return. The seismic detector and seismic image readings should behave like ordinary script values. A script should be able to index the direction arrays and rows, read their lengths, and log the whole result as readable JSON instead of something opaque. Without that, sensor parts are of little use to players writing scripts.

Right now the sensor calls probably hand .NET objects, such as a dictionary of arrays or a jagged array, straight to the script engine. Indexing like d.down[0] or img[4].length then fails or gives the wrong value, and log(d) prints a host type name rather than the data. The fix belongs where sensor results cross into the script. I want to turn them into native script objects and arrays there, so indexing, .length and string concatenation work the normal way. Special-casing these types inside log would only fix printing, not indexing.

The test in GameRulesTests attaches a "sensors" part with "S. Detector Strength", "Img Vibration Strength", "Img Noise Reduction" and "Img Recognition" set, then calls readSeismicDet and readSeismicImg after vehicle.engine.on(). It checks four things: the detector object logs as {"forward":[0,0],"up":[0,0],"down":[1,2],"back":[0,0]} with the keys in that order, d.down[0] + d.down.length adds up to 3 as numbers, the image is 5 by 5, and img[2][2] is 0. It also asserts that ErrorMessage is null. Key order and numeric addition are the edge cases most likely to break.